In ReportsDataProviderService, the "both sides" jump report path adds the tallest JumpTestResult only after an explicit null check. This verbose check should use the project's shared helper for adding a possibly-null item to a list, so the code reads like other places that do the same thing. Report output must not change.

In the branch for TestSide.Both, I filter the results, cast them to JumpTestResult and take MaxBy on Height. MaxBy returns null when the sequence is empty, which is why the code guards with an if block before calling filteredResults.Add. That works, but it is four lines of ceremony for something we already have a helper for: an AddSafely extension in the Common.Extensions namespace. I expect it adds only non-null items. I still need to confirm that in its implementation, because if it allowed nulls through, an empty set would suddenly put a null into the report data.

So I'll import that namespace and replace the guard with AddSafely. The behaviour should stay identical. With no Both-side results, nothing is added. Otherwise, the single highest jump is added. The leftright branch is a separate path and I'm leaving it alone for now, though it may have similar guards worth a look.

A test should cover the Both-side path with an empty input and with a populated one. It should assert that the list stays empty in the first case and holds exactly the maximum-height result in the second.